The calculation classes refer to the same physical units by many different enum member names. One unit can appear as SCALAR, Default, NoUnits or Relative_density, and a Celsius temperature as C or DegreesCelsius. This inconsistency makes the classes hard to read and review. It can also leave code that no longer builds against the unit types once they settle on one name per unit. The water-content calculation should declare every input, intermediate and output using the single agreed name for its unit. Its units and behaviour must stay exactly as they are today.

Today this water-content calculation sets up its inputs as follows. It declares nine Bukacek coefficients, A1 through K3, as UTScalar with ScalarUnits.SCALAR. The methanol content is a UTFactor in FactorUnits.PERCENT. Pressure is in PressureUnits.barg, and temperature is in TemperatureUnits.C. The two intermediates A and B, both fed by Calc_AandBOutput, use ScalarUnits.SCALAR. The two outputs, H2OB and the methanol-corrected H2OC, are UTFactor in FactorUnits.PERCENT. Nothing in the arithmetic is at issue. What I am fixing is only how each unit is named.

The other calculation classes show the underlying problem. Each has picked its own spelling for the same unit. Scalars are written as Default, NoUnits or Relative_density, percentages as Percent, temperatures as KELVIN or DegreesCelsius, and densities as Default or KilogramsPerCubicMetre. The codebase is converging on one member per unit: ScalarUnits.Scalar, FactorUnits.PerCent, TemperatureUnits.Celcius and TemperatureUnits.Kelvin, DensityUnits.Kgperm3, and so on. This class has to follow the same set. If the old upper-case names are being dropped from the enums, it probably would not even compile otherwise.

I could keep the old names as aliases. I don't want to, because duplicate enum values are ambiguous whenever a unit is turned back into a name for display or storage. They also let the next class carry the inconsistency forward. Names like Default are worse still, because they hide which unit is actually meant. The comment about Rho in the density class already had to explain what Default stood for. So I am replacing each reference with the canonical member directly, not adding a translation layer.

The risk is picking a member that means a different unit. I need to confirm three things. TemperatureUnits.Celcius must be degrees Celsius, because the temperature input defaults to 0.0 and is read in those units. FactorUnits.PerCent must be percent and not a fraction, or both the methanol content and the reported water content would shift by a factor of a hundred. ScalarUnits.Scalar must be dimensionless, like SCALAR was. The Celcius spelling looks misspelled, but it has to match the enum exactly, so I will use it as it stands. PressureUnits.barg already looks consistent with the other pressure names, such as bara, so I am leaving it as is.

This reaches well beyond this file. Every calculation class using any of the old spellings needs the same treatment, as do any tests that refer to them. Any saved configurations or settings that might store a unit by its name string still need a look. If they exist, old projects could fail to load or fall back to a wrong unit, and they may need a mapping from old names to new.

A test should pin down the unit of every input, intermediate and output against the expected canonical member. It should also check that H2OB and H2OC for a fixed pressure, temperature and methanol content come out the same as before the rename. That would catch any member that quietly maps to a different unit.